Several names in ToolBox are misspelled or say the wrong thing. The worst is convertSecondToDateTime, which actually takes Unix time in milliseconds. Its doc comment has to warn readers "despite the name", and a caller passing seconds would get a badly wrong time. GetPachFTP and the "pach" variables mean "path", and the error-response local is garbled. Please rename these so each name says what it holds or does, with no change in behaviour. Callers elsewhere, such as the code building the PersianDate time string, must keep working with the new names.

Today convertSecondToDateTime takes a long named unixTimeMilliseconds, and its summary says the input is milliseconds despite the method's name. That comment only exists because the name lies. Someone reading a call site like ToolBox.convertSecondToDateTime(read.DateTime) would reasonably assume read.DateTime is in seconds and might feed seconds elsewhere. The fix is to rename the method to convertMillisecondsToDateTime and reduce the comment to a plain statement of the unit, keeping the 1000-is-one-second example. I am not changing the method to take seconds. Its callers pass stored values that are probably already milliseconds, so changing the behaviour would shift every displayed time. Renaming keeps the behaviour and fixes the reader's understanding.

The FTP helpers use "pach" throughout. GetPachFTP builds "FTP://" plus either the server IP, a colon and the stored dis, or the dis alone, depending on whether the FTPAddresKalaImage setting's value is 1. InsertImageSendByTablet builds "/SendByTablet/" plus the folder name and passes it to InsertImage, which appends it to the FTP base. I'll rename the method to GetPathFTP and the locals and parameter to path. InsertImage's parameter name clashes with nothing, and HasDotSegment already names its own parameter path in a separate scope, so there is no shadowing problem. The enum member FTPAddresKalaImage and the type overal_setting are also misspelled. I'll leave them alone because they probably map to stored setting ids or table names, and renaming them reaches beyond this file.

In the exception-to-response helper, erroreseRespone becomes errorResponse. It is a local holding an ErrorsAction with code 500 and the built message, so nothing outside sees the name.

Public names have to be updated everywhere. convertSecondToDateTime is called in another file in two places that build PersianDate as the date plus " : " plus the HH:mm:ss time, and both need the new name. GetPathFTP is public too, so I still need to search the whole project for other callers of GetPachFTP before building. While touching that caller file I'll also tidy distance1 to distance in the point-clustering loop. In the query helper class, the SqlCommand locals named commod become command. Both are pure local renames.

Nothing here should change output, so tests should pin down the behaviour. convertMillisecondsToDateTime(1000) should give one second after the epoch, matching what the old method returned. GetPathFTP should still produce the IP-and-colon form when value is 1 and the bare form otherwise. InsertImageSendByTablet should still reject folder or file names containing "." or ".." segments. A clean build is the main check that no caller was missed.